The TextBoxEx control grows its font every time the text-drawing routine runs. Each redraw multiplies the current FontSize by 1.33 again, so repeated renders make the text bigger and bigger. In vertical mode, columns are also placed as if each one were exactly FontSize wide, ignoring the KerningRow spacing. With larger spacing, text drifts off the right edge. Text should stay at a steady size across redraws, and the columns should fit the width.

Right now the routine sets this.FontSize = this.FontSize * 1.33. The scale is applied to whatever the property holds at that moment, and that is already scaled after the first pass. Calling it twice gives 1.33², and so on. I want to remember the unscaled size and always scale from that. The remembered size must still pick up a real change to FontSize from a caller. So I keep two fields, baseFontSize and scaledFontSize, both starting at NaN. If the current FontSize differs from the last value I set, someone else changed it, so I treat it as the new base. Otherwise I reuse the stored base. NaN never compares equal, so the first call always captures the base. One edge case: a caller setting FontSize to exactly the last scaled value would be taken as a no-op. That is acceptable.

Separately, numOfsuuji is width / FontSize. The comment says columns start at (numOfsuuji - 1) columns from the left, each FontSize * (1 + KerningRow) wide. Dividing by that full column width makes the count match the layout. When KerningRow is nonzero, fewer columns fit and the first one starts further left. I update the comment to match. A test should render twice and check that FontSize is unchanged after the second render. It should also check, with KerningRow > 0, that the first column's left edge stays within the width.